Two compile problems with dialer book entries sent to a group. First, when a group holds a whole master unit (for example "PlantA/ECU_2"), the entry also gets addressed to an unrelated zone instead of only that unit's zones. Second, when a dialer entry shares an address row with another row, compiling a second time gives different tables than the first, because the cleanup pass deletes the shared row that is still in use. Compiling should target only the group's real zones and give the same tables each time it runs.

In the cleanup pass for each plant, the code walks the source rows and the dialer rows. For rows that are dropped, it queues their ADDR index in indici_da_cancellare_addr. Rows that are kept fall into an empty Else branch and record nothing. So if one ADDR row is referenced by both a dropped row and a kept row, the ADDR row is still deleted. The kept row is left pointing at a removed or shifted entry. The test case is a dialer entry sharing the master key's address row: the first compile is fine, and the next compile's cleanup breaks it. I will collect the ADDR index of every kept row: bytes 8 to 9 of a source row and bytes 2 to 3 of a dialer row, read with BitConverter.ToInt16, as the existing code probably does for dropped rows. After both loops I will remove those indices from the delete list. I am subtracting at the end rather than checking inside each loop because a source row can share a slot with a dialer row that comes later. Only the full picture after both loops is correct. The new list needs clearing per plant, like the others.

The second problem is in building list_slave for the dialer. For members on the master plant, the code counts underscores after the slash. Two underscores give "a_b" and one gives "1_b", whatever the prefix is. So "ECU_2" passes as a one-underscore zone and becomes target "1_2", zone 1:1:2, which is not in the group. I will count underscores only when the name starts with "ZAC_" and treat every other name as count 0, so it matches neither branch. That keeps the existing if/elseif shape. The comment should say ZAC_ explicitly. How a whole-unit member ends up addressing its zones probably happens elsewhere. I need to check that dropping ECU names here does not lose them, since the test expects unit 2's zones to stay set.

Edge cases: member names with a different prefix and the same underscore count are now ignored, which is the intent. Duplicate entries in the keep list are harmless with Contains. Negative or garbage indices in kept rows only prevent a deletion, they never cause one.

Tests should cover two things. For a group with ECU_2, ZAC_2_1 and ZAC_2_2, the entry's ADDR row should be {0, 48}, with no bit for 1:1:2. For an entry sharing the master key's address row, compiling twice should give the expected message and identical tables both times.